After using a continue on the game-over screen, the run resumes and "InGame" is shown again, but the game-over page stays visible on top of it. When a continue is used, the game-over page should go away and the run should be left alone on screen.

Right now the end-of-run pages, "GameOver" and "Results_Results", sit in their own root-level "Results" group, apart from the in-game group. On a continue the game shows "InGame" again. That probably only swaps root pages inside the in-game group, so nothing in the separate Results group gets hidden. The scene builder now puts both pages into inGameGroup as root pages. That way, showing any one of them replaces the others, and a continue that shows "InGame" also takes away "GameOver". I prefer this to adding an explicit hide call on continue, because the page-group rules already handle replacing pages.

This changes the hierarchy path of the results page. The menu wiring here looks it up in two places, once for cResultsUpdateScore and once for Results(). Both lookups have to move from "Results/Results_Results" to "InGame/Results_Results", or Find will return null and the wiring will fail. Other code that refers to the "Results" group by name still needs a check. The continue test should assert that "GameOver" is no longer visible while "InGame" is.